The e-way bill JSON export fails because its three shared template builders start out null. They hold only what some other code happens to assign first. Export should work from the first use, with the EWB_HEAD, EWB and EWB_ITEMS templates already loaded. Users should not need to open anything else beforehand.

Today clsEwayBillStaticMember declares sbEWB_HEAD, sbEWB and sbEWB_ITEMS as null. The doc comment says other code must assign them and callers must check for null. So any path that reaches the e-way bill builder before that assignment either throws or silently skips work. The e-invoice static class has the same weakness. It is getting the same fix, with its builders loaded from the EINV, EINV_ITMS and EINV_BATCH resources.

I will initialise each field from its resource in the field initialiser. Then the templates exist as soon as the class is touched, with no separate setup step to remember. Because these are shared static builders, one thing still needs a look: whether callers change them in place. If they do, a second export would start from edited text. So I should check whether callers copy the template before filling it. I should also check that any code that used to assign these fields is removed or stays harmless. A test should show an export run first thing produces JSON, and a second export gives the same output for the same data.